The item-loading code uses vague or misspelled local names. One is a bare `p` for the nested result-item data, another is `dictionaryAsDictionary`, and a third is the typo `scanePath`. This makes the save/load logic harder to read. Rename them so each says what it holds, with no change in behaviour.

In `Load`, `ConnectTo` is set from the saved path. The nested "ResultItem" JSON string is parsed into a dictionary named `p`. Its "Type" entry picks the concrete `ItemBase` class through `Activator.CreateInstance`. If the name is unknown, an int is created and the as-cast leaves `ResultItem` null. When `ResultItem` is not null, it is loaded from that same dictionary. The logic is fine. The problem is that `p` tells the reader nothing, so I'll call it `resultItemData`. The slot fragment has the same parse-then-dispatch pattern, with a variable called `dictionaryAsDictionary`, which becomes `itemData`.

While I'm renaming, I'll also change `itemPair` to `friendItem` in the friend-item loop. I'll fix `scanePath` to `scenePath` in the level button, both where it is declared and where it is passed to `Connect`. Every rename stays inside its method. Nothing serialized and no public member changes, and the "Type"/"ResultItem" keys stay the same. A quick round-trip test should still pin two things: a saved result item reloads as the same concrete class, and an unknown type name still leaves `ResultItem` null.